The shop's Buy and Restore buttons do nothing when tapped, and a completed purchase is never noticed during play. Tapping should start a purchase or a restore. Once the store reports payment, that should be remembered, and the Buy button should go away right then rather than only after a restart.

Clicked has an empty body, so neither isBuyButton nor isRestoreButton leads anywhere. The polling setup is also dead. It lives in a method named start in lower case, which Unity never calls, so InvokeRepeating("check",3f,1f) never runs, and check is empty anyway. The fix is to rename the method to Start and have Clicked call AppStore.Buy or AppStore.Restore according to the flags.

In check I copy AppStore.status into buyStatus. Only when it is non-zero do I set the "buy" PlayerPref and deactivate the object, and only if it is not the restore button. That matches what Awake probably does at the next launch, which I still need to confirm. A test should cover several cases:
- Clicking sets the right store request.
- After the first poll with status 0, nothing is saved and Buy stays.
- After status turns paid, the pref is 1, Buy is hidden and Restore remains.
- Reloading the level keeps Buy hidden.